On the delivery screen, deleting a line while serial scanning is switched on goes wrong. Loading the line for deletion counts as a scan and adds a piece. The delete should leave that line at zero, and serial scanning should be back on afterwards.

Deleting a line takes two clicks of btnSil. The first loads the selected row from lvListeKontrol into the form by setting txtStokKodu and calling stokAra and stokBilgileriniYukle. If cbSeriOkuma is checked, that load behaves like a serial scan and adds a piece, so the quantity is off once the delete finishes. The update path apparently already turns scanning off while it loads a line, and the delete path should do the same. Before loading, I'll store cbSeriOkuma.Checked in seriOkumaDurumu and uncheck the box. At the end, where btnEkle is re-enabled and satirID goes back to "0", I'll check the box again if seriOkumaDurumu is true. I'm reusing the existing field instead of adding a new flag. I still need to confirm that the update path resets it the same way, so a stale value can't switch scanning back on by mistake.

In the test I'll check cbSeriOkuma and select the row with ID 2, which has MIKTAR2 = 4 after the earlier steps. Then I'll click btnSil_Click twice. The test should assert that MIKTAR2 is 0 and that cbSeriOkuma is checked again. Afterwards it unchecks the box so the discount checks that follow still start with scanning off.